Once a resource class's required count has been set to a trial value and then reset, its available times stay computed for the trial count and are not recomputed for the original one. A lone K1 with a trial count of 2 therefore looks permanently unavailable. After a reset, availability should match the restored count again.

Right now ResetRequiredProdResourceCount only copies OrgRequiredProdResourceCount back into fRequiredProdResourceCount. Its own comment admits that AvailableTimeList is left alone, so it still matches whatever count was last passed to SetRequiredProdResourceCount. When a single K1 is tried at count 2, the list probably comes out empty because one unit can never supply two. After the reset the count reads 1 again, but the list still reflects 2, and anyone calling GetNextAvailableTimeAfterTime gets a wrong answer. The fix is to rebuild the list during the reset by calling GetAvailabletimesForQuantity, the same helper that is presumably used when the count is set. The stale comment has to be updated to match.

An alternative would be to rebuild the list lazily whenever it is read. That would touch every reader of the list, so recomputing at the one point where the count changes back is simpler. The cost is one extra rebuild on every reset, including when the count never changed, which seems acceptable. The test should build K1 with a count of 1, set the count to 2, reset it, and then check that the next available time after 04T08:00 starts at 04T08:00.